The cookie-spawning code in the Cookie behaviour uses throwaway local names, `f` for the FlyInAndOut component and `ch` for the CookieHandler. Because each one is then used for several assignments, a reader has to look back to see what they refer to. This is part of a wider readability cleanup across the scripts. The locals should read clearly. Runtime behaviour must not change, including the order in which the flight settings are applied before "Fly" is broadcast.

Right now the Cookie behaviour instantiates a cookie and fetches its FlyInAndOut component into a local called `f`. It sets in/out positions, rotations and travel time on it, then broadcasts "Fly". After that it fetches the CookieHandler into `ch` and sets the collided goal position and both flight lengths. The logic is fine. The problem is that one- and two-letter names make a block of eight assignments harder to scan, especially since `f` reads like a float.

I'll rename the locals after their component types, `flyInAndOut` and `cookieHandler`. That matches what I'm doing elsewhere in this pass, where RandomParticleRotationAxis's `pa` becomes `particleAnimator`. I'm deliberately not switching to the generic `GetComponent<T>()`, which would be a bigger change than a naming cleanup. I'm also not restructuring the block, because the existing comment stresses that the flight settings must be set before "Fly" is broadcast. Every assignment stays in the same place relative to that broadcast.

This is purely a local rename inside one method. Nothing outside the method can see these names, so no other file needs to change because of it. One thing to check is that the new names don't shadow a field on Cookie. The CookieHandler type and a field of the same name differing only in case would be legal, but confusing. There's no behaviour to pin down with a new test. The existing play-through should still fly the cookie in and out and play the random character action exactly as before.